The database connection test in the park settings screen can hang. Its wait loop polls until the connection succeeds or about 3 seconds pass, but the timer only starts once the background thread runs. If that thread is slow to start or fails early, the timeout never comes. The test should always give up within the limit. Also, the password dialogs shown when toggling the custom interface options (79, 82 and 116) should free their resources after use.

The connection test builds a Stopwatch, starts a background thread, and then polls every 200 ms until connectFlag is set or Elapsed reaches 3 seconds. sw.Start() is only called inside the thread, after the SqlConnection is created. Until then Elapsed stays at zero. If the thread is scheduled late, the deadline slips. If the SqlConnection constructor throws on a bad connection string, sw.Start() is probably never reached, and the loop then depends entirely on connectFlag. I'll start the stopwatch on the calling thread just before th.Start(), so the 3-second limit counts from launch no matter what the worker does. The sw.Start() inside the thread can stay, because Start on a running Stopwatch does nothing. I'll rewrite its comment so it no longer says the loop keeps polling until the thread runs. A test should check that the loop exits within roughly the limit even when the worker never starts the timer.

Separately, the three CheckedChanged handlers for JieKou79, JieKou82 and JieKou116 create a password form pwd and only Close it. Close probably does not dispose a form shown modally, so each toggle leaks the form's handle. Calling pwd.Dispose() after Close() fixes that without changing the flow. The checkbox is still assigned f afterwards, as it is now.